The salary-history view breaks whenever a history item has no end date (FechaFin). The whole conversion fails and the caller reports an error. Items without an end date should still be shown, with an empty day text, so the history loads.

Today ConvertirHistoriaSalarial maps each HistoriaSalConsolidada to a view model. It builds FechaTexto from item.FechaFin.Value with the "dd" format. FechaFin is a nullable date, so one item without an end date makes .Value throw. The exception ends the whole ConvertAll, and the comment says the caller then reports Resultado 0. So a single open-ended record hides the entire history. I could add an explicit HasValue check with a ternary. But String.Format with a nullable argument already does the right thing: a null argument formats as an empty string, and a non-null value is boxed as the underlying DateTime, so "dd" still applies. I'll just pass item.FechaFin and fix the comment.

The same pattern appears in the PE controllers, once with string.Format and once with an interpolated string. An interpolation hole with a format specifier behaves the same way for null. All three need the same edit. A test should pin down two cases: a dated item still gives a two-digit day, such as "05", and an item with null FechaFin gives "" without throwing.